When unpacking an archive, clearing the destination folder in the prompt and pressing OK quietly does nothing, as though the user had cancelled. An empty destination should keep the prompt open and tell the user to enter the folder to unpack into.

Right now the unpack command asks for a destination with vm.Dialogs.ShowInputAsync and then bails out on string.IsNullOrWhiteSpace(typed). That treats blank input the same as cancel. The user gets no feedback and has to start the command again. The dialog service offers PromptAsync with PromptOptions, where a Validate callback can refuse the input and keep the dialog open with a message. The working-set and apply-command prompts are moving to that approach too. So I use it here, with the suggestion from the other tab as the Text and a validator that returns "Enter the folder to unpack into." for whitespace.

After that, the only early exit is null, meaning the user cancelled, and the later OpenArchiveViewAsync check stays the same. I'm not checking whether the folder exists here; I leave that to the existing unpack path. A test should check that blank input keeps the dialog open with that message, that cancel returns without unpacking, and that the suggestion is pre-filled.